The business logic layer no longer builds against the updated data contracts. The comment state that used to be "Sent" has been renamed, and some type names now clash across namespaces. The comment model needs to compile again and still hide timestamps on unposted comments.

Right now GetDateString returns an empty string whenever State is not CommentState.Sent. Otherwise it returns the local time formatted as "h:mmtt MM/dd/yy". The enum member it compares against probably no longer exists, because the contract now calls that state Posted. I'll compare against CommentState.Posted so the meaning stays the same: only a comment that has gone through shows a date, and pending or failed ones stay blank. I'll reword the comment to match.

CommentAttachment and Poll also resolve ambiguously now. Probably another imported namespace exposes types with the same names. I'll fully qualify them as Data.Comments.CommentAttachment and Data.Cases.PostNewCase.Poll rather than dropping a using, since other types in this file may still need those namespaces. The same break shows up elsewhere in this layer. I need to qualify Poll types and the events Session, update the renamed QBank enum members, and drop usings for namespaces that are probably gone. A test should check that GetDateString is empty for every non-Posted state and returns the formatted date for Posted.